In the shared helper that looks up land-price notice dates from the SIGADATE table, the local query object is named `ClientDataSet`, the same as its own type. Expressions like `ClientDataSet.dt.Rows[index]` read like static access on the class, which makes this date logic harder to follow and review. Please give the query variable a name that says what it holds, so the code reads clearly. The date returned for option "D", the month count for "M" and the empty result when no notice matches must all stay exactly as they are.

The method opens a dataset on SIGADATE filtered to GU = 'TOJI' and TERM = 'R', ordered by GOSIDATE descending. It steps forward while the truncated pDate is earlier than the first eight characters of the row's GOSIDATE, so the index lands on the newest notice on or before pDate. found is true only if that index is still inside the row count. If no row matched, the index is then clamped to the last row. With vOpt "D" it returns that notice date. With "M", if a later row exists it returns the months from the previous notice to the day before this one through neoFunction.LengthDate, and otherwise falls back to "12". The dataset reference is set to null before returning.

The logic itself is fine. The problem is that the local is declared as `ClientDataSet ClientDataSet = new ClientDataSet();`. Every use of it reads as if it went through the type name, which makes the reader stop and check. I'll name it `qrySigaDate` after the table it queries, in keeping with the rest of the code, where vague locals are getting meaningful names. A shorter name such as `ds` or `query` would remove the clash but would say less about what the rows are.

I'm keeping this a pure rename. The clamp after the loop, the trailing null assignment, the lack of disposal and the string-based date comparisons could all be tidied, but changing any of them would put this helper's results at risk, and this work is about readability only. So I'll touch every reference and nothing else: the declaration, CommandText, Open, the loop condition, the found test, the clamp, the reads in both the "D" and "M" branches, including the `index + 1` row, and the final null assignment. If I miss one, the compiler would probably resolve the old name as the type and fail on `.dt`, so a clean build is a good check that nothing was left behind.

The behaviour worth pinning in tests stays the same. With several notices and a pDate between two of them, "D" should return the earlier of the two as eight characters. "M" should give the month span between that notice and the one before it. When the matching notice is the oldest row, "M" should yield "12". A pDate earlier than every notice should return an empty string for both options. These cases guard the loop boundary and the `index + 1` access, which are the easiest places to break by accident.